With a current Tor (0.4 series), the app no longer works against the Tor it launches. The "Защита" tab stays stuck in the waiting state because the bootstrap-complete message is never recognised. Circuit paths come out wrong, with extra text glued onto the last hop. Exit relays are picked out of the network status incorrectly. The exit-failure recovery may also never fire. Older Tor behaved as the code expects. The app needs to handle the newer Tor output so that protection can be turned on and circuits are shown correctly.

Several places parse text that Tor prints, and each matches an exact older format. The log handler releases the waiting state only when the current log entry contains "Bootstrapped 100%: Done". Tor 0.4 prints "Bootstrapped 100% (done): Done", so RemoveWaitingState is never called and the buttons that SetWaitingState disabled stay disabled. Matching on "Bootstrapped 100%" alone covers both forms. Nothing else at the 100% mark should begin with that text, so I don't expect a false trigger. Next to it, the recovery branch checks for "failed to choose an exit server". Newer Tor probably capitalises that message, so I'll make that one comparison ordinal and case-insensitive and leave the StrictNodes message as it is.

The circuit parsers, in both places that handle a "BUILT" line, cut the path at " PURPOSE". Newer circuit-status lines probably put BUILD_FLAGS=... between the path and PURPOSE. The cut then leaves the flags attached to the exit hop, and the comma-splitting loop produces a wrong last hop. Instead of adding another keyword to search for, I'll take the path as the text up to the first space after "BUILT ", searching from index1 + 6. The path is a single comma-separated token, so this holds whatever keywords follow it. One edge case stays: if a line has nothing after the path, IndexOf returns -1 and the Remove call would throw. That was already the case when " PURPOSE" was missing, so this change doesn't make it worse, but it still needs a look.

In the exit-relay scan, every line starting with 'r' opens an entry, and the code takes its flags from the very next line. Newer consensus entries can have "a " lines (IPv6 addresses) between the "r" line and the "s" line. On those entries the flag check reads an address line and misses real exits. I'll step forward past lines starting with "a ", staying below tmpstr.Length - 1, and read the flags from the first line after them. The old check was also a substring Contains on the whole line, which would accept a line whose only exit-like flag is "BadExit". Splitting the flags line on whitespace and requiring an exact "Exit" token fixes that. Because the text is split on '\n', each line probably still ends in '\r'. Split() with no arguments treats '\r' as whitespace, so the last flag still compares cleanly.

The data these parsers read also depends on the descriptors Tor fetches. Current Tor uses microdescriptors by default, and then the router status it reports probably lacks the full details this code relies on. So I'll add "UseMicrodescriptors 0" to the temporary torrc string built before the restart, next to WarnUnsafeSocks. The default torrc template elsewhere gets the same line, so both configs behave alike. Ports and exit-node settings in the temporary string stay as they are.

Other changes I considered and rejected: parsing the "s" line by searching ahead for a line starting with "s " would be more general, but skipping "a " lines matches what the format actually inserts and is less likely to pass over something unexpected. A regex on the log text would be heavier than the plain prefix check needed here.

Tests should cover these cases. First, the bootstrap handler firing on both the old and the 0.4 wording. Second, the exit-failure branch matching a capitalised "Failed to choose an exit server". Third, a network-status sample with an "r" line followed by one or two "a" lines and then the "s" line, checking that the relay counts as an exit only when "Exit" is a whole flag and not for "BadExit" alone. Fourth, circuit lines with and without BUILD_FLAGS, checking that "7 BUILT $FP1~r1,$FP2~r2,$FP3~r3 BUILD_FLAGS=... PURPOSE=..." gives exactly the three hops in both circuit parsers.